The medical tests build their 12-bit HighGray fixture through a workaround. They look up the raw-file loader by reflection, and when that loader is missing they reach into the worker's private image record and overwrite its fields. The raw loader for ImageX now exists, so the fallback is dead weight and couples the tests to internal names. The fixture should load its one-row image through the public raw-file path only. The view and medical tests were put in a serialized "Forms" collection because Mono's forms misbehave when two threads show windows. That grouping should go too, so these tests run normally.

Today HighGray asks reflection for an ImageX.FromFile overload that takes an ImagXpress, a path and a LoadOptionsRaw. When it finds one, it writes the raw values little-endian to a temp file, sets Width to the value count, Height to 1, Stride to twice the width, 12 bits per pixel in 2 bytes with HighBitIndex 11 and a Raw | HighGray format, and then invokes the method. When it does not find one, it makes a blank Bitmap, wraps it with FromBitmap, uses WorkerImports.FindImage and the private _imagePointer field to reach the worker's record, and overwrites BitsPerPixel, HighBits, Raw and Pixels by hand. The fallback exists only because the loader used to be missing.

The loader is part of ImageX now, so I keep the temp-file route and call ImageX.FromFile directly. The compiler then checks the call, and the fixture no longer depends on private field names that could drift without anyone noticing. I am not keeping the fallback "just in case". It is a second, different way of building the image, and the tests could pass against it while the real loader is broken. The try/finally that deletes the temp file stays, so the file goes away whether the load throws or succeeds. With reflection gone, the System.Reflection using goes as well. The values are written as (byte)v and (byte)(v >> 8), which covers the full 12-bit range.

The "Forms" collection goes too. The FormsCollection definition and its attributes on ViewTests and MedicalTests come out together, because the attribute on one class would be meaningless without the definition. I still need to check that no other test class refers to "Forms", or it would point at a collection that no longer exists. ViewTests keeps its own BindingFlags constant for other reflection, which is a separate matter.

The HighGray image has to show, through the public loader, that a 12-bit raw row is read with the intended width, depth and high bit. The existing zoom-10 gray readings should then match what the real decoding produces, not what the fake Pixels table claimed. If any of those expectations were written around the fallback's v >> 4 gray scaling, they probably need a fresh look against the actual loader.